The display-format wrapper for instruments creates its automation scope at every property getter and setter and at the two method entry points. Each of these calls passes its argument by the name of the constructor parameter. That ties the whole file to one detail of the scope type's signature. If that name changes, or if the file is built where named arguments are not accepted, this file stops compiling. These call sites should not depend on the parameter name. Each accessor must keep exactly the same scope behaviour as today: the flag is set for the whole call and is always released.

Every accessor of the IViDisplayFormat implementation follows the same pattern, and so do the two methods further down. First it checks whether it must marshal to the STA thread through m_STAInvoker, and if so it forwards the call and returns. Otherwise it opens a using block around a new AutomationFlag and does its work inside an IsValid check. The comment at the top explains why the scope is shaped this way. It covers the whole internal call, including the PropertyChanged event raised by the setter, and it is disposed even when an exception is thrown. None of that is meant to change.

The one fragile part is how the scope is constructed. Every site writes incrementFlag: true, which binds the argument by the constructor's parameter name. The compiler resolves that name against whatever the AutomationFlag constructor declares. So any rename of that parameter breaks every site in this file. So would building under a language level or tool that does not accept named arguments. I still need to confirm which of the two it is before settling on a final form.

The simplest fix is to pass the boolean positionally at each site. That removes the dependency on the name and keeps the call textually close to what it is now. I considered adding a static factory or a dedicated parameterless type that means "incrementing scope". That would read better, but it introduces new surface on AutomationFlag for a purely mechanical problem, and it would need the other callers to agree on it. I also considered wrapping the using pattern in a helper that takes a delegate. That would disturb the STA-forwarding structure and the exception and event ordering the comment relies on. Positional true keeps each block's semantics identical.

The risk with a bare true is overload resolution. A named argument selects the overload whose parameter carries that name. A positional bool goes to whichever constructor best accepts a single bool as its first argument. I have to check the AutomationFlag constructors. There must be exactly one overload where a leading bool means "increment". No other overload may take a bool first with a different meaning. There must also be no optional parameters ahead of it that would shift what true binds to. If there is ambiguity, I would rather resolve it in the type than reintroduce the name here.

Every site in the file has to be updated, not just some of them. That is every getter and setter (the boolean, DisplayFormatStyleFull and int properties, including Format, Precision, UsePrecision, UseVariableFormat, UseWidth and Width) and the two methods near the end. A leftover named call would still break the build under the same conditions. It is probably worth searching the rest of the project for incrementFlag: as well. Other wrappers likely use the same pattern, and they will hit the same problem.

Tests should pin down behaviour, since the edit itself is mechanical. A setter reached through automation should raise PropertyChanged while the automation flag is set. The flag should be cleared afterwards. When the inner call throws, the flag should still be released. The STA path should keep forwarding through m_STAInvoker without opening the scope on the calling thread. A build of the project under the intended compiler settings is the other check that matters here.